The enveloping code still imports the shared CryptoTools_v1 library and the MailTools_v1.Mime namespace. Symmetric encryption of a partner agreement's message parts should come from the LinkServer's own enveloping code instead, so this file should build without either namespace.

Today this file imports Galbemex.Unique.Common.Libraries.Security.CryptoTools_v1 and Galbemex.Unique.Common.Libraries.Samhandling.MailTools_v1.Mime, next to the MailTools alias and the plain MailTools_v1 import. DES encryption of agreement message parts is now done by a helper in the same Enveloping namespace, using the agreement's ULSymCryptSetting. So this file probably no longer needs the crypto library. Keeping that import invites ambiguous names if the library has a type with the same simple name. I drop the import rather than fully qualify calls, because nothing here should reach into that library any more.

The Mime import is probably unused, or anything it served can go through the MailTools alias. I still need to check the rest of the file for any bare Mime or CryptoTools type names and qualify or replace them. The other imports stay. A test should pin down that an enveloped, encrypted message part decrypts back to its original bytes with the same agreement setting.